When a duplicata is built from the rebuilt items, its business unit can come out wrong. If any item other than the first has a credit coding with a unit, the code reads the first item's unit anyway. That gives a null dereference, or a unit the condition never checked. The business unit should follow the first item only, and be null when that item has no credit coding with a unit.

Today `IdUnidadeDeNegocio` is set by asking whether any item in `Itens` has a `CodificacaoDoCredito` with a non-null `IdUnidadeDeNegocio`. It then unconditionally reads `Itens.First().CodificacaoDoCredito.UnidadeDeNegocio.IdUnidadeMae`. The check and the read look at different items. If the second item qualifies but the first has no credit coding, `CodificacaoDoCredito` is null and the read throws. If the first has a coding with a null unit, the code still tries to navigate into it. The comment already says the value comes from the first item, so the condition has to test that same item.

I'll make the guard check that `Itens` is non-empty and that `Itens.First().CodificacaoDoCredito?.IdUnidadeDeNegocio` is non-null before dereferencing. I'll also reword the comment to say "the first item". I considered picking the first qualifying item instead, but that changes which unit wins, so I'll keep the documented first-item rule.

The read still relies on `UnidadeDeNegocio` being loaded whenever `IdUnidadeDeNegocio` is set; that assumption probably holds but is worth checking. Tests should cover four cases:
- no items
- a first item without a coding while a later item has one (expect null)
- a first item whose coding has a null unit
- a first item with a unit (expect its parent `IdUnidadeMae`)